The public property that counts cells still waiting for spreadsheet data is named `NArivedNum`. That is a misspelled, cryptic abbreviation, so callers and readers cannot tell it means "not arrived". It should get a clear, correctly spelled name, `NotArrivedNum`, which callers will then use. Its behaviour should not change: it is reset on construction and on clear, counted per waiting cell, and it triggers an immediate fetch.

The counter starts at zero in the constructor and is reset to zero in the clear routine next to `m_EvalNum` and `NotAllArrived`. It goes up each time `GetSpreadSheetData` returns a value whose string form equals `cNotArrived`. After a round, a positive count makes the class call `ForceGettingSpreadDataNow` on the core client. The logic is fine. The only problem is the identifier: "NArived" drops a letter and hides the negation, and it reads oddly next to `NotAllArrived`. I'll rename it to `NotArrivedNum` so the two names match, and keep the public getter with its private setter.

I'm doing a straight rename, not adding an alias or a forwarding property under the old name, because a second name for the same counter would keep the confusion alive. The catch is that the property is public. Other code that reads it, such as status displays or other data users registered through `RegisterDataUser`, would break at compile time. I still need to search the project for uses of the old name, including XAML bindings or reflection-based string references that the compiler wouldn't catch. Inside this class there are five uses to update together: the declaration, the two resets, the increment and the `> 0` check. Nothing to test beyond compiling. An existing test that asserts the count after a not-arrived result would simply switch to the new name.